The comments above the tests in SmallPartsTests open with job numbers, such as "Job 12:" through "Job 18:". These numbers point to an internal work list that a reader of the tests has no access to, and they go stale once that list is gone or renumbered. I want each comment to describe only the behaviour its test checks, with the numbering dropped. The tests themselves should stay as they are. The comments should read as plain documentation of what each test pins down, so anyone can follow the file without outside context.

Each test in SmallPartsTests has a one-line comment in front of it. The comment begins with a prefix like "Job 12:" and then gives a short plain description. For example, AudioFollowsSwitches says audio volumes follow the saved switches, AtlasSprites says atlases load once, and DragKeepsGrip says UGUIDrag keeps the grip offset. The description part already does the work. The job prefix only ties the comment to an ordering that lives somewhere else. That link means nothing in the source and will mislead once the tests are regrouped or the list is retired.

The smallest fix is to strip the "Job N:" prefix and keep the rest of each sentence. Most sentences already start with a capital, so after stripping I only capitalise the few that start lowercase: "the explain dialog" becomes "The explain dialog", and "audio volumes" becomes "Audio volumes". I considered rewriting the descriptions into XML doc comments or longer summaries. That would widen the change for no gain, because the short sentences already state the contract each test checks. I also considered folding the descriptions into the test method names. That would rename tests and churn any filters that refer to them, so I am not doing it.

The change touches comments only. No attribute, method body or helper like Triangle changes, so the behaviour of the tests cannot move and no new test is needed. Other test files probably carry the same "Job N:" style, and I should search the project so the cleanup is consistent rather than leaving half the suite numbered. I also need to check that the search turns up no code or documentation that refers to tests by those job numbers, since those references would break silently. After editing, a build and test run should show the same tests passing as before.